The CrossSection plugin's Parameters code still pulls in undo namespaces it no longer uses, including one from the Nauticus PresentationCore layer. The stale usings hide real dependencies and tie the file to namespaces that are being reorganised. Only the imports each file actually needs should remain, and behaviour must not change.

This file imports GALDALOR.Commons.Plugin.Service.Services.Undo and GALDALOR.Nauticus.Commons.PresentationCore.Services.Undo. I believe nothing in the file references a type from either namespace. The undo work in the sibling Parameters code goes through GeometryUndoTransactionScope. The neighbouring files import GALDALOR.Commons.SurfaceConcepts.UndoRedo and GALDALOR.Nauticus.CrossSection.Plugin.Model.UndoRedo, so those are probably where the undo types come from. I am dropping both usings and leaving the rest of the list alone. The same cleanup runs across the plugin: stale usings go from the commands and the CrossSectionPart partial, and some call sites move to current APIs.

The risk is a type that only resolves through one of these namespaces, or an extension method brought in by one. Before I remove them I need to check every identifier in the file. The compiler is the real test: the project has to build without new errors. Existing undo/redo tests for parameter regeneration should still pass, since behaviour does not change.